When an item is launched with a random impulse, it always drifts along a diagonal, because the x and z sideways pushes are always equal. Spawned items therefore only scatter along one line. Items should spread out in every horizontal direction, so that drops look natural and do not pile up along a diagonal.

Today ApplyRandomImpulse picks randomVerticalForce between 15 and 20 in Awake. It also picks a single randomScatter between -5 and 5. In ColliderDelay it passes new Vector3(randomScatter, randomVerticalForce, randomScatter) to AddForce as an impulse. Because x and z share one value, the horizontal direction is always along the line where x equals z. Only the sign and size vary, so every item lands on that diagonal. The existing comment even says this outright.

The fix is to draw an independent z value from the same -5 to 5 range, store it in its own field next to randomScatter, and use it for the z component. I keep the vertical range, the Awake timing and the collider delay unchanged. I also rewrite the comment so it no longer claims diagonal drift. The horizontal area covered is a square, not a disk, so corners get slightly more spread; that is acceptable here. A test should check that, across many spawns, x and z impulses differ and each stays within -5 to 5.